The manage-alerts list cannot show a customer's scheduled alerts properly. The alert model it binds to only carries the alert info and its type. It lacks the alert's id, account, last-changed date, title, tags, and any credit or account scores. Those details are needed so each alert row is identifiable and can show what the alert is about.

The scheduled alert model in Jalvitor.Udb.Mobile.Core.Models.Alerts is an observable object. Today it exposes the alert info and, through SetProperty, AlertTypeString and AlertTypeEnum. Nothing else describes the alert, so the manage list has no id, account number, dates, title or score data to bind to. The alert API helper interface is gaining a TransformToAlertScheduledModels method that fills UdbAlertScheduledId, AccountNumber, ModifiedDate (from StartDate), UdbAlertType, EventTypeModel and IsCreditScoreChangedAlert. Those properties have to exist on this model for that code to compile.

I'm adding them as plain auto-properties instead of backing fields with SetProperty. They are set once when the model is built and are not edited afterwards, so they don't need change notification. ModifiedDate and IsCreditScoreChangedAlert are nullable, because an alert may carry neither. The two score lists use the new Jalvitor.Udb.Models.Scores.Score type and are written fully qualified, which avoids bringing in another namespace. I also need the System and System.Collections.Generic usings for Guid, DateTime and List. A test should check that the transform copies AlertId, AccountNumber and StartDate across. It should also check that IsCreditScoreChangedAlert is true only for CreditScoreChanged.